Several view classes carry casts that add nothing: a `FUILabel` cast to `UILabel` just to set `.text`, `transform.Find(...)` cast to `Transform`, a `ViewInfo` cast to `InspectorDictionary`, and count or id values cast to `int`. These casts clutter lines that are already long, hide what the code actually does, and make readers suspect a type mismatch that does not exist. The wanted outcome is the same runtime behaviour with these redundant casts gone. This covers the Shaka epiphany view and its sibling views, so label text, toggled check marks, dialog wrapping and exchange calls behave exactly as before.

In the Shaka epiphany view, each rule entry's text is set through `((UILabel)...GetComponent<FUILabel>()).text`. The skip-animation toggle and its initial setup both reach the check mark with `(_skipBtn.transform.Find("check") as Transform).gameObject`. The dialog loop wraps `_dialogID` back to 0 by comparing it with `(int)GameConfig.getCount<SociatyShakaDialogConfig>()`. Each of these casts only restates a type the expression should already have. `Transform.Find` returns a `Transform`. `FUILabel` is probably a `UILabel` subclass, since elsewhere `.text` is set on `FUILabel` directly through `this.find<FUILabel>`. `getCount` probably already returns an int. I still need to confirm that last point, because if it returned a long or uint, removing the cast would change the comparison.

I'm deleting the casts rather than adding typed helpers. The call shapes are already clear, and a wrapper would just be another indirection. The sibling views get the same cleanup: the `(UILabel)` casts on `FUILabel`, the `(InspectorDictionary)` casts on `ViewInfo`, the `(Component)` cast on `DicGet`'s result in `SociatyBaseInfo`, and `(int)vipChange.id` in `VipchangeView`. Each of those is only valid if `ViewInfo` is already typed as `InspectorDictionary`, `DicGet` returns a Component-derived type exposing `.gameObject`, and `vipChange.id` is an int, so I should check those declarations. One case needs care. If `FUILabel` hid `text` with `new` instead of inheriting it, dropping the `UILabel` cast would switch which member is called. I'll check that `FUILabel` doesn't redeclare `text`.

Behaviour should not change. The main proof is a clean compile with no new warnings. A quick manual check should cover rule labels appearing, the skip check mark toggling and persisting through the `SHAKA_SKIPANIMATION` pref, and the dialog id wrapping to 0 after the last configured line.